The application's code still lives under the old MinStockPrinting namespace, even though the product is now called Seltarex. The kontrola_bonova form is split across several partial-class files, and together they declare the class and reference embedded images through the old name. The form's code should sit in the Seltarex namespace, and every toolbar button and grid image column should keep resolving its icon through the renamed project's resources. The rename must leave the form building and showing the same icons as before. The form should not end up split across two namespaces.

Right now this part of kontrola_bonova opens with namespace MinStockPrinting. In its designer-style initialization code, every image assignment goes through the fully qualified global::MinStockPrinting.Properties.Resources. That covers the toolbar buttons: toolBtnNextArtMap, the user search/new/delete/block buttons, toolStripButton1, toolStripButton3, toolStripButton4, toolStripButton9, and the Neaktivni search, refresh, enabled, top-100 and combo buttons. It also covers the image columns in the grids, such as image_dg_map_art, image_dg_map, image_dg_users, image_dg_neaktivni_artikli and image_dg_neaktivni. Those columns use Item_16x, VSO_User_16x and qrcode_row.

The project is being renamed to Seltarex, so this code has to move too. The Properties.Resources class is generated under the project's root namespace. Once that becomes Seltarex, the global::MinStockPrinting paths probably stop resolving and the build breaks. I should still confirm that the generated resource designer really sits under Seltarex.Properties.

kontrola_bonova is a partial class, and I'm treating it as one type. Every file that declares a part of it has to switch namespaces together. Otherwise the compiler sees two unrelated classes, MinStockPrinting.kontrola_bonova and Seltarex.kontrola_bonova. Neither would have all its members, and the InitializeComponentPartN methods, the fields and the event handlers would be split between them. The sibling parts, including the one that holds InitializeComponentPart9 and the Ponisteni and Aktivni sections, get the same treatment in the same change.

I could drop the global:: prefix and write Properties.Resources.X instead. That would resolve from inside the namespace and make the next rename easier. However, this code follows the Windows Forms designer style. The designer writes fully qualified global:: paths and would put them back the next time the form is saved. So I keep the generated form and only swap the root name.

Not everything here depends on the namespace. The resources.GetObject calls for the cell-style NullValue entries go through a ComponentResourceManager keyed on the form's type. Those lookups use the type's full name, so the .resx manifest name has to match Seltarex.kontrola_bonova. That probably follows from the project's root namespace or the resx's logical name, and I need to check that it lines up. If it doesn't, the designer code still compiles but fails at runtime with a MissingManifestResourceException.

Outside this form, other files probably still say MinStockPrinting: Program, other forms, settings and resources. The project's root namespace and assembly settings also need a look, and any string-based type names, such as reflection or a config entry, should be searched for.

The first check is a clean build with no leftover MinStockPrinting references. The most useful check is opening kontrola_bonova at runtime. Every tab should initialize without resource exceptions, and the grids should show their image columns with the expected icons. Those icons are Item_16x, qrcode_row and VSO_User_16x, plus the toolbar icons. Opening the form in the designer once and confirming it doesn't bring back the old prefix would also catch a mismatch between the project setting and the code.